There is no test that covers what happens when the reader shuts down while an LF dialog is open. The user confirms the shutdown prompt, and then the open dialog and the main window should both close. The test for the info menu also only checks that some dialog appeared. It should check that the message text ends with the expected version date, so a wrong or missing date gets caught.

The current suite opens LF dialogs through OpenLf and drives message boxes with Ui.OnDialog and Ui.Press. Nothing exercises the reader's shutdown path. I want a test that starts the demo with a Hitag tag and opens an LF dialog. It then sets MyBTLF.ShutDownActive to true, registers a handler that answers "Yes" to the prompt that follows, and drops Active to false. The order matters: the dialog handler has to be in place before Active changes, because the prompt is probably shown from that change. The test must pin down that both the child frmLF and frmMain end up disposed, not only hidden.

The info test currently reads d.Text and asserts it is not null. That is the dialog's caption, which is almost always non-null, so the test proves little. The real content lives in the message box's text field. I'll read it with Ui.Field<string>(d, "msgbox_text"). I assume the field has that name, which I still need to confirm. I'll assert the text ends with "12.06.2014 (Brazil)". EndsWith keeps the test independent of whatever prefix comes before the date. The SoundItem checks stay as they are.